When the delete progress form loads a batch of files from the temp database, each new CatID is counted and logged for the "Loading files(n)" status, but the file never goes into the delete list. As a result, the files being loaded are not actually queued for deletion. Every new file should be added to the list with the places that hold it: local, Wasabi, server, and the cloud locations. A test should cover this.

Right now the "Files to be Deleted" block in the batch loader checks that cDeleteList has no entry with this CatID, then bumps iCount and writes a log line. Nothing is appended, so cDeleteList stays empty. That also means the duplicate check never matches anything. The fix is to build a DeleteList from the row's fields inside that same guard. The location flags should be decoded the way Add_To_Collection reads them, rather than inventing a second interpretation. An empty BackupLocation defaults to "1111". CloudBackupLocation is padded to five characters with '0'. A flag is true only if the string is long enough and the character at that index is '1'. Server is position 0 or 3 of BackupLocation, while positions 1 and 2 feed the two flags passed before it. The Have-Disk flag additionally needs Filters.HaveDisk_Location to be set. The cloud flags come from positions 0, 1, 4 and 3. Inferring the mapping of positions 1 and 2 beyond what the test asserts still needs a look against Add_To_Collection.

The test feeds AppendList a DataTable with the columns of getData_TempDB's query and two rows. The first row is "0100", which should give Local and Wasabi but not Server. The second is "1000", which should give Server and not Local. The first row's cloud string is "00010"; the second row's cloud string is empty. The test asserts CatIDs 91 and 92 in order and checks that the StoreName carries through. It reads cDeleteList and calls AppendList through reflection because both are private.